Text recognition can hang forever. If PowerShell stalls while keeping its output open, the OCR call never returns, because the 30-second timeout only starts counting after the output closes. The wait should cover the whole run. A stalled recognition should be stopped after 30 seconds and report "Text recognition timed out." so the app stays responsive. A test should show this happening.

Right now `Ocr.Run` reads standard error asynchronously but reads standard output with a blocking `ReadToEnd`. The existing comment admits that this call blocks until PowerShell closes its output, so `WaitForExit(30000)` only begins after that. A process that sleeps with its stdout open therefore holds the caller indefinitely. I'll start reading stdout with `ReadToEndAsync` before the timed wait, so the 30-second limit and the kill apply from the start. After a successful timed wait I'll call `WaitForExit()` with no limit, because that overload also waits for the async stderr reader to drain. Then I take `read.Result`. The stderr snapshot that goes into `detail` should be taken under the same lock the handler uses, since the handler runs on another thread. The comments need updating to match.

For the test, I'll extend the existing no-PowerShell test. It places a fake powershell.exe under a temp "stalled" directory that runs `exec sleep 60`. The file goes at both the slash and backslash path spellings, probably because the code builds the path with backslashes. I'll make it executable with chmod and point the current directory at that folder. The test runs OCR on a task, requires it to finish within 45 seconds, and asserts an empty result and an error starting with "Text recognition timed out.\r\n(". This pins down that the whole run is now bounded.